In the floor plan editor, the toolbar buttons do not update their enabled state when the editor switches itself back to the Select tool after finishing an action. The buttons should reflect the new tool right away. Separately, exporting the plan as a PNG should not leak native image objects.

In two places the view model sets CurrentTool back to Tool.Select by itself. One is at the end of a tool action, and the other is inside the touch handler once both touchIds and touchDictionary are empty. Neither place refreshes the button states, so the toolbar keeps showing the enabled/disabled pattern of the previous tool until something else triggers a refresh. The existing ChangeButtonEnabled method handles that refresh. Calling it right after each of these assignments is the smallest fix. Moving the call into a CurrentTool setter would also catch every path, but I'd need to check first whether other callers already call it, or depend on it not being called, so I'm keeping it explicit for now.

In the PNG export, the pixmap from PeekPixels and the SKData from Encode are both disposable and never disposed today. Wrapping them in using declarations frees them when the enclosing try block exits. A test should switch the tool, finish the action, and confirm the button states match the Select tool.